When a Passport server's reply is missing an expected parameter (DALogin in the PassportURLs header, or da-status or from-PP in Authentication-Info), the login fails with a bare dictionary lookup error instead of the protocol error callers expect. These cases should raise a PassportException with a clear message, so callers can handle them like any other Passport failure.

Right now GetPassportLoginUrl and GetPassportToken read values from the dictionary that ParseHeaderParams returns by indexing it directly. If the server leaves a key out, the indexer throws KeyNotFoundException before the next line runs. That next line is an IsNullOrEmpty check that throws a PassportException with Reason.Protocol and a message naming the parameter and header. So the check only catches values that are present but empty, and a missing key escapes as a generic exception that callers handling PassportException probably don't expect.

The smallest fix is TryGetValue. It leaves the local null when the key is absent, so the existing IsNullOrEmpty checks cover both the missing and empty cases with the same messages. I'd rather not wrap each lookup in a try/catch or add separate ContainsKey checks, because the validation already exists. The status != "success" check and the http:// handling stay as they are. For tests, I want to pin down how a mirror connection fails during the Passport step. One case has the redirector naming a sign-in server that can't be reached, and the status should end up ToNotFound. The environment variable and the listener must be restored in a finally block.